The room-clash check for course sessions misses many real double bookings. A session in the same room only counts as a conflict when it starts strictly after the new appointment starts and before it ends. So a session that began earlier and is still running, one that starts at exactly the same time, or one that fully encloses the new slot goes unnoticed, and the room gets booked twice. Both overloads, the one taking a scheduler appointment and the one taking a timeline session, should report a clash whenever two non-cancelled sessions of different courses in the same room overlap in time.

Both overloads query tblKursTimeline through XPQuery. They filter on the same room (KursRaumID.IDtblStandortDetails against the appointment's ResourceId or the session's own room) and a different course (GuidKursID against custom field 7 or the session's own course). They also exclude rows with status abgebrochen. They return true when nothing matches. The time filter only asks whether the existing session's StartTime lies strictly between the candidate's start and end. EndTime is never looked at, so overlap from the left, identical start times and enclosing sessions all pass as free.

The fix is the standard interval-overlap test: existing StartTime < candidate End and existing EndTime > candidate Start. The inequalities stay strict, so back-to-back sessions where one ends exactly when the next begins still do not clash, which is what I want for consecutive bookings. I could instead add extra OR branches for each missed case, but that stays a start-inside-window rule with patches and is easy to get wrong. The two-comparison form covers every overlap and translates cleanly into the XPO query. Both overloads need the same rule and their comments need updating to describe overlap instead of start-inside-window. This assumes EndTime is always set on timeline rows. A null EndTime would probably drop the row from the match, and that is worth checking.

A test should cover these cases in one room with a different course: an existing session that starts before the candidate and ends inside it, one with an identical start, one that encloses the candidate, and one fully inside it. All of these should report a clash. It should also pin that back-to-back sessions, cancelled sessions and sessions of the same course do not clash.